When no tournament selection has been stored yet, pressing Start launches tour 1, but the entry fee shown, the gem check and the gems deducted all use the fee from slot 0. The price text is also taken from slot 0. Players can be charged the wrong amount, or be let in or blocked wrongly. With no selection, the fee and price should be tour 1's, matching the tour that actually starts.

StartTournament_Click_Button reads ActiveTournamentID from "GetLastSelectedTournament", and that read returns 0 when nothing has been stored. It then uses that ID to index GoldEntryFeeInt and Prices for the EntryFeeGems and PriceText labels and for the GlobalGems >= fee check. When the ID is 0, the fallback path sets "GetLastSelectedTournament" to 1, marks "TournamentStarted1", and subtracts GoldEntryFeeInt[ActiveTournamentID], which is slot 0. So the player is shown, checked against and charged slot 0's fee while tour 1 is the one that starts.

I can't just rewrite ActiveTournamentID to 1 at the top. The code branches on ActiveTournamentID != 0, and the zero path is what records the selection and the started flag, so that branch must still run. Instead I'll add a separate FeeTournamentID that maps 0 to 1 and leaves other IDs unchanged. I'll use it for both labels, the affordability check and the deduction, and keep ActiveTournamentID for the branching. This assumes GoldEntryFeeInt and Prices have an entry at index 1, which they probably do since tour 1 exists.

A test should cover three cases, all with no stored selection. When gems equal tour 1's fee, the tour starts and the balance drops by exactly that fee. When gems are below it, nothing is deducted. The labels should show tour 1's fee and price. A nonzero stored ID should behave as it does today.